Several identifiers in the player and spell scripts are misspelled or inconsistently cased. Examples are a local flag `toClose` in the respawn-point selection, `SetShoppingcartState`, `m_VelcoityMultiplier` and `m_sinkingMultiplier`. They make the code harder to read and search. Fix the spelling and casing without changing gameplay behavior.

In PlayerStats' respawn-point selection, each spawn point gets a local boolean named `toClose`. The flag is set when any object tagged "Player" is within a squared distance of 400, and points where it stays false go into `validRespawnPoints`. The name reads as "to close" when it means "too close". I'm renaming it to `tooClose` at its declaration, its assignment and the negated check. The logic stays the same: the same `< 400` comparison on `sqrMagnitude`, the same break, the same list add.

This is a local variable, so nothing outside the method can see it. The other renames in this pass do reach further. `SetShoppingcartState` becomes `SetShoppingCartState`, and both of its calls in ShoppingCartScript must move with it. Any other callers still need a check, or the project won't compile. The private fields `m_VelcoityMultiplier` and `m_sinkingMultiplier` only need their uses within their own classes updated. No new test is needed. Compiling and a quick respawn check are enough to confirm that behavior is unchanged.